When a follow-up key points to a question nested more than one level deep (for example "áo sơ mi" under "Giá bao nhiêu") and the next message matches none of its children, the auto-responder should fall back to the top-level questions. Today it gives up instead, so a customer who changes topic mid-conversation gets no reply. Keys for top-level questions should still end the search when nothing under them matches.

In AutoResponse, after the loop over a node's children finds no match, the code checks `node.Level <= 0` to decide whether to jump to jumpToFindAnswerInParentNode. The questions hang under a root node, treeNodes, so a top-level question is already at Level 1 and nothing real is ever at Level 0. The comparison is therefore off by one. I change it to `<= 1`, with a comment explaining the root node. I keep the existing goto flow rather than restructuring the search, since only this boundary is wrong. I still need to check what happens at the jump target and in the deeper branch, so that a Level 1 key behaves as the tests expect: it returns an empty answer.

The test should pin down both sides of the boundary. I add a third level to the fixture, "màu trắng" under "áo sơ mi", and capture the key for the shirt through the overload that takes an output key. Then I assert four things. "mau trang" with that key gives "Còn hàng". "xin chao" with the top-level key gives an empty answer. "xin chao" with the deeper key falls back and gives "Chào bạn". "tạm biệt" with the deeper key still gives an empty answer.